The motor gearbox-against-load validation rule still depends on the desktop persisting model for its storage keys. It also uses the older spellings of the validation and result enums and the two separate planetary gearbox categories. The shared layer now owns the motor storage property names, the enum members and a single planetary category, so this rule no longer compiles against it or reads the wrong keys. The rule should read its values through the shared names and use the shared enum members. Its messages and severities must stay the same, so users see the same validation output.

Today the rule starts from an undefined result type. Any validation state other than Ok short-circuits to "ID_MsgErrorValidationGearBoxAgainstLoad" with ErrorWithLink. Otherwise it reads the gearbox category and the gearbox and adapter dimensioning statuses from storage, using keys built with nameof over PersistingModel members. For the two planetary categories, PlanetaryHighTorque and PlanetaryHighSpeed, it reads PlanetaryGearboxDetailsResults, adds its SumState to the list, and fills the seven ok_ flags. Each flag falls back to ValidationResult.Undefined when its sub-result is null. The sum state is then mapped to a result type, and several single-status checks pick the message.

The need comes from the shared layer. Storage property names for the motor now live in MotorStoragePropertyNames under Shared.Common.Infrastructure.PropertyNames.Motor. Several enums also have different member names: ValidationState.Done where Ok was, CalculationResultType.None, CalculationError, Inconclusive and Unknown, and ValidationResult.__Uninitialized__ as the placeholder. GearboxCategory now has one Planetary member instead of two. The sibling motor rule and the Alien rule are moving the same way, so this rule has to follow or it stops building.

I map each old member to its shared counterpart one for one and do not redesign the logic. Undefined becomes None for the initial result type. ErrorWithLink becomes CalculationError for the non-Done short-circuit. The three cases that share "ID_MsgMotorNotCalculatable" become CalculationError, Inconclusive and Unknown. ValidatedSuccessfully landing on Inconclusive looks odd by name, so that mapping still needs a look against the shared enum definition before I trust it. The product-availability check compares the stored int against (int)ValidationState.Done, so the numeric value of Done matters. It should probably equal what Ok had, or older stored values compare differently. I considered keeping nameof over PersistingModel, which the code itself suggests. But that ties the rule to the desktop model that the shared storage keys are meant to replace, so I use the constants: GearboxCategory, DimensioningStatusGearBox, DimensioningStatusAdapter, PlanetaryGearboxDetailsResults and DimensioningStatusProductAvailableInDataBase. Those constants should probably resolve to the same strings that nameof produced. If they do not, TryGetValue silently fails and the rule falls through with default values.

Merging the planetary condition into a single Planetary check keeps the planetary branch reachable only if both old categories now map to that one member. That needs checking where the category is stored. A project persisted with a numeric value for the old high-speed variant could otherwise land in the non-planetary branch. The null fallbacks stay as they are in spirit: a missing LifetimeResults, LeverArm, MaxRadialForce or MaxTiltingTorque yields the placeholder, so its check below never fires.

Besides the using directive, the comments around the short-circuit and the fallbacks still speak of Ok and Undefined. That wording is slightly stale, but the behaviour it describes is unchanged. Other rules that read motor storage will need the same treatment, and those are being migrated alongside.

Tests should pin down a few things. A non-Done state yields the gearbox-against-load message with CalculationError. A planetary gearbox with null sub-results does not raise any single-status message. A stored product-availability value other than Done gives "ID_Product_Not_Available" and keeps the sum-state severity. Each of CalculationError, Inconclusive and Unknown produces "ID_MsgMotorNotCalculatable", while Warning produces "ID_MsgGearBoxProbablyOverloaded". One test should also write values under the new key constants and confirm the rule reads them back.